The Commonality helper class in Collect.Cls has misspelled or opaque names that make the code hard to read and search. GetAppth should clearly say it returns the application folder. DiveIfIn says nothing about checking whether a point lies within the map envelope, and its flag is called xorNot. The local query filter in the cursor helper is spelled mQureyf. I want these given clear, correctly spelled names, with every caller updated. Behaviour must stay exactly the same, and the project must still build.

In Commonality, GetAppth takes the executing assembly's location, turns forward slashes into backslashes and cuts everything from the last backslash on. The result is the folder with no trailing separator. DiveIfIn sets a flag called xorNot to true when the point's X and Y both fall inside the map envelope's MinX/MaxX and MinY/MaxY. The bounds are inclusive, so edge points count as inside. The cursor helper builds a QueryFilterClass named mQureyf, sets its WhereClause from the condition, and returns the cursor from Search. None of this logic is wrong. The names are the problem: typos such as "Appth" and "Qureyf", and names that don't say what the code does.

I'm renaming the public methods to GetAppPath and IsInMapExtent. The locals become appPath, inside and mQueryFilter. I considered keeping the old public names as forwarding wrappers, but that would leave the confusing names in the API. The callers are all inside this project, so renaming them directly is cleaner. The method bodies stay the same: the slash replacement, the Substring on LastIndexOf, the inclusive comparisons and the where clause. Substring still throws if the path has no backslash, and that behaviour is kept on purpose.

Everything that uses the old names has to change too. Several forms build the MaxId.txt path from GetAppth. The trace playback calls DiveIfIn before recentring the map, and a comment there names it. Those callers have similar typos I'll fix while I'm in them: pComand, menuPreView, menuMeaure, _btnCanel, CreatControl and pDialogRest. Menu click handlers that are wired by name in the designer code need a check so the event hookups still compile. For testing, the main thing is that the solution builds. IsInMapExtent should still return true for a point exactly on the envelope edge. GetAppPath should still return the folder with no trailing backslash.